The demo run in Program only prints how many bullets are still in the air after the shot, so it never tells whether the bullet hit the walker or missed. The output should say plainly whether it burst on the walker or missed, with both positions, so the run shows that shooting works.

Right now, after `level.Run(1.2f)` the program counts objects tagged "Bullet". That count mixes two cases: a bullet that burst on the walker and is waiting out its explosion, and one that is still flying. So the line proves nothing. A burst bullet keeps existing with its `SpriteRenderer` disabled. I can therefore test `shot && !shot.GetComponent<SpriteRenderer>().enabled` to report a hit with the walker's position. Otherwise I report a miss, giving the bullet's position, or "gone" if it was destroyed, next to the walker's. The walker moves to x 13, walls hold it between 10 and 16, and `bulletLife` rises to 1.5. Together these probably let the bullet reach it inside the run.

Because the walker now starts farther off and walls stop it, the approach loop should stop the run at a 3-unit gap instead of 1.5. That leaves room for the jump that follows. This distance probably needs checking in a run. The bullet test in PlayerJobsTests also waits longer, 1.2 seconds, before asserting that the bullet is destroyed. That fits the longer explosion or life timing.